The mission pop-up controller keeps the offered mission in private fields with cryptic names: modde, R and inde. Its show_mission parameter is called indexOf, which reads like the string method. This makes the hand-off to the mission selector hard to follow, because a reader cannot tell which value goes where. I'd like these names to say what they hold: the mode, the reward and the index. Behaviour must stay exactly the same.

Today show_mission picks the icon sprite from the mode string. It then stores the mode in modde, the reward in R and the index in inde, alongside thugs and mission_tim. When the player accepts, those values are copied onto MS before MS.accept_mission runs. The logic is fine. The problem is the names: R and inde say nothing, and the parameter indexOf looks like a call. I'll rename the private fields to mission_mode, mission_reward and mission_index. These mirror the MS fields they feed (mission_type, mission_reward, mission_index). The parameter becomes index. Callers pass it by position, so renaming it shouldn't break them. Any call using a named argument "indexOf:" would break, though, so I'll still search for one.

I'm leaving the public thugs and mission_tim alone. They are public, and could be set through the Unity Inspector or read by other scripts. Renaming them risks losing serialized data or breaking references for little gain. The three private fields aren't serialized, so renaming them is safe on that front. The ordering comment must still hold: every assignment to MS happens before accept_mission. A quick test is to accept a mission of each mode. Then confirm MS receives the same index, type, reward, thug count and time as before, and that the icon for an unknown mode is unchanged.